The stock amount report filters wrongly when a supplier is chosen. The supplier ID is taken as a warehouse number, so the grid shows the wrong stock or none at all. The report should filter by the selected warehouse and, when a supplier is picked, by that supplier too.

Today getStockAmount takes an amount type, a group ID and a warehouse number. It builds a select on QStockAmount and adds a wh_no filter only in its else branch. It has no supplier parameter, yet the report form passes Sup_ID where WH_NO belongs. So a supplier ID ends up compared against wh_no, and the warehouse the user chose is ignored. I am adding an optional trailing Sup_ID that defaults to 0. Other callers of the method then still compile and behave as before. The report form needs to pass WherehouseID and Sup_ID in the right positions.

The base query may or may not already carry a where clause. So I add the supplier condition with "and" or "where" depending on whether " where " is already present. I bind it as @Sup_ID instead of formatting it into the string the way wh_no is. A value of 0 or less means no supplier filter, and the extra unused parameter should be harmless. QStockAmount probably exposes a Sup_ID column, but that still needs a look. Tests should cover four cases: warehouse plus supplier, supplier with the branch that has no where clause, warehouse only, and neither filter.